When a pooled shot is reused, it can keep the velocity and spin it had when it was last deactivated. A second tap in another direction can then send reused bullets off course. Shots taken from the pool should always start at rest so they fly where they are aimed.

SpawnPool.Get returns the first instance under the lowercased name that is not active in the hierarchy. It returns null if the name is unknown or every instance is in use. It does nothing to the object's physics state, so a bullet deactivated mid-flight comes back with its old Rigidbody2D velocity and angular velocity. Any firing code that adds force, or that relies on a clean body, then mixes the old motion into the new shot. The comment points to NewSpawnPool, which hands objects out at rest, so I am matching that behaviour here. I am not asking every turret to reset its shots.

I look up the Rigidbody2D on the chosen instance and, if there is one, set velocity to zero and angularVelocity to 0 before returning it. Objects without a body pass through unchanged. A test should fire one tap, then tap the opposite way after a wait so the same shots are reused, and check that each fired bullet's velocity points along the new aim.